The repository view model's toolbar commands (Preferences, Check All, Uncheck All) take their labels from the work area's own base string table. Those three labels are generic and belong in the shared text resources, not in this module's local table. The labels should read the same to users, and there should be one place to maintain and translate them.

Today the view model builds three CommandInfo entries in CommandsInfo. Their DisplayName values come from Strings.Preferences, Strings.CheckAll and Strings.UncheckAll, which resolve through the Resources.Base resource manager in this work area. The entries for settings, RecheckSelection and ClearSelection keep the same glyphs and commands. Only the source of the label text moves. I point DisplayName at TextResources.Preferences, TextResources.CheckAll and TextResources.UncheckAll, and I drop the Resources.Base using, because nothing else in this file needs it.

I am also deleting those three properties from the base Strings designer class, so the duplicates can't drift out of step. That has consequences. Any other user of Strings.CheckAll, Strings.UncheckAll or Strings.Preferences will stop compiling, so the rest of the project needs a search. The matching entries in the .resx, and probably in any localized copies, should go too. TextResources needs entries with these names and translations for every culture the module ships; otherwise users get a missing or fallback label. A test should confirm that all three commands still show non-empty display names under each supported culture.